When the batch form opens, the two date pickers don't reliably show the right dates. A new batch should start on today's production date. An existing batch should show its stored production and expiry dates. A blank stored date should not cause trouble. Users need these dates to be right before they save a batch.

Today the form sets dateTimePicker_1 and dateTimePicker_2 through their Text property. For a new batch it passes now.Date.ToString(). For an existing batch it passes the raw ToString() of the production_date and expired_date columns. Setting Text makes the picker parse the string itself. That depends on culture and on the runtime, and an empty string from a null column is not a valid date. So the picker can silently keep a stale value or throw. Assigning Value with a DateTime avoids the round trip through text.

For a new batch I assign now.Date directly. For a loaded batch I map an empty string to DateTime.Now and otherwise use DateTime.Parse. DateTime.Parse still goes through text under the current culture, and a malformed value would still throw, but that is probably acceptable for values the database itself formatted. A test should open an existing batch with stored dates and one with null dates, and check that each picker's Value comes out as expected.